Several test classes each keep their own private copies of the same helpers: one reaches into a puzzle window for its puzzle, one for its cells, and one opens the sample pets puzzle. These copies drift apart and clutter the tests. The wanted outcome is one shared definition that every test class uses, with no change in what the tests check.

Today PuzzleFileTests defines private PuzzleOf and Cells that take a frmPuzzle. They read the private m_puzzle field by reflection through Member, and from it the Cells member. SolvingTests carries near-identical copies typed on Form, plus its own OpenPets and Shown. I am moving PuzzleOf, Cells and OpenPets into the Puzzles module, which already holds Folder and Xpf. The shared versions take Form so that both callers fit, and a frmPuzzle converts to that without trouble. OpenPets also gains an optional ByRef file, so a test can learn which path it wrote.

In PuzzleFileTests the call to Cells has to be qualified as Puzzles.Cells. Otherwise the local variable named cells would shadow it, because VB names are not case-sensitive. The Open helper in this class stays as it is, since it returns a Boolean and answers message boxes, unlike OpenPets. The assertions on the letters and on Pen should still pass unchanged, and that is the check that the move kept the behaviour.